Several identifiers in the payroll reporting code are misspelled: the employment-kind constants Ostermelo_Vallakozo1 and EgyszerusitettFoglalkoztats6, the cost-accounting declaration group KoltsegelszamoloasiNyilatkozat, and the helper JogviszonyTolRovidFejelc. A few locals in the monthly declaration builders also have vague names such as temp, osszDatum and osszesNapokSzama. Every use should read correctly so the code is easier to search and review. The report output must not change: the same relationships are filtered, the same codes are written and the same ratios are computed.

Right now this file filters the employment relationships (jogviszonyok) down to seven kinds. It does this by comparing FoglalkozasJellege against constants from Allando.FoglalkoztatasJellege. Two of those constants are misspelled: Ostermelo_Vallakozo1 is missing the "l" of vállalkozó, and EgyszerusitettFoglalkoztats6 is missing an "a". The same Ostermelo_Vallakozo1 spelling appears in the SZAMFEJT filters that drop an individual entrepreneur's or an Ostermelo3 company's own relationship, in both query chains. It also appears in a comment. The cost-accounting mapper compares AdatbazisKod against Allando.KoltsegelszamoloasiNyilatkozat, which has a stray "o". The header helper is spelled JogviszonyTolRovidFejelc, and its "fejlec" part is transposed. None of this is a bug in behaviour, but it makes grep unreliable and the names look wrong to anyone who reads Hungarian.

I'll correct the spellings at their definitions in Allando and then at every use. The uses reach beyond this file. The 08 and 09 monthly builders compare FOGJEL against EgyszerusitettFoglalkoztatas6 and Ostermelo_Vallalkozo1, and they call JogviszonyTolRovidFejlec when filling the jogviszony_tol_rovid_fejlec fields. Where a builder casts the constants with (string), they are probably string constants. If so, only their names change and the stored code values must stay exactly as they are, because those values match database contents. I still need to confirm that at the definition.

I could keep the old names as obsolete aliases next to the new ones. That would only pay off if something outside the solution referenced them, and these look like internal constants of the Ber namespace. A straight rename is probably cleaner, and the compiler will catch any use I miss. Before I rely on that, I'll look for anything that finds these members by name through reflection, nameof or string lookup, because a rename would silently break that.

While I'm in the builders I'll also rename the locals whose names hide their meaning. The flag that marks the closing row, temp, becomes utolso, matching the parameter it is passed to. The day count up to the exit date becomes kilepesigNapok. The remaining notice-period days become hatralevoFelmentesiNapok. These are purely local renames. The ratio arithmetic and its zero guards stay the same, so arany is still zero when the day count is zero, and masodikArany still uses the workdays over the remaining days times one minus berArany.

The mapping in this file has to keep every branch intact. NincsNyil0 and Teteles3 return an empty string for sor 5 and the code itself otherwise. Kolteseghanyad10_1 returns the code only for sor 9. BizonylatNelkul2 returns "3" for sor 5. BizNelkulA4 returns "1" for sor 5 and "2" otherwise. BizNelkulB5 and BizNelkul6 always return "2". Only the class name in these comparisons changes. The KATA4, HOKOZI and apprentice filters are untouched.

Any test should pin down the unchanged behaviour rather than the names. Given one relationship of each kind, only the seven listed kinds should survive the first filter. An Egyeni2 or Ostermelo3 company's Ostermelo_Vallalkozo1 row should be dropped in both query chains, while the same kind under Tarsas1 stays. The cost-accounting mapper should return the same strings for each code at sor 5, at sor 9 and at some other row number. The header field should get the same value as before, and a clean build of the whole solution confirms that no old spelling is left.